On the change-password screen, the old-password check and the new/re-typed password check ignore letter case. Typing "SECRET" for an old password of "secret" is accepted. A re-typed password that differs from the new one only in case also counts as matching. Passwords should be compared exactly as typed, so that the screen only accepts the old password exactly as stored and only confirms identical new passwords.

The form compares passwords in three places: the old-password check in the validation routine, the re-type versus new-password check, and the editor validation handler that runs on EditValueChanged. Each one upper-cases both sides with ToUpperInvariant before comparing. As a result, the decrypted User.Current.Password matches any casing of what the user types, and txtRetype matches txtNewPassword whenever they differ only in case. A user could confirm a new password with a mistyped caps-lock version and not notice.

I'll drop the upper-casing and compare the strings directly. In C#, the != operator on strings is already an ordinal, case-sensitive comparison, so I don't need a string.Equals call with an explicit StringComparison. All three sites have to change together, or the inline validator and the save-time check would disagree. The Convert.ToString wrappers stay, so the comparisons keep their current null handling. Other places that compare passwords, such as the login check, probably deserve a look for the same case folding, so that the whole application behaves the same way.

Tests should cover four things:
- An old password that differs only in case is rejected by both the validation routine and the editor handler.
- A re-typed password that differs only in case is flagged.
- Exact matches are still accepted.
- Empty values behave as they do now.